When the REST API returns a non-success status, CallRestAPIAsync quietly returns an empty string. Callers then deserialize that to null and crash on member access, hiding the real cause. A failed call should fail right away with an error that carries the HTTP status.

Right now CallRestAPIAsync starts RestResponse as an empty string and fills it only inside the IsSuccessStatusCode branch. A 4xx or 5xx reply therefore comes back as "". Deserializing that gives null, and the caller, such as PipelineStatus, later throws something unrelated to the HTTP failure. The existing test can only assert that some exception happens. I could have callers check for null or empty, or make the method return a result object. But calling EnsureSuccessStatusCode on the response right after GetAsync fixes it in one place. It throws an HttpRequestException that includes the status code, before any deserialization.

The IsSuccessStatusCode check after it is now always true. I'll leave it in place, and I'll delete the comment that describes the empty-string behaviour. Callers that probably relied on the empty string still need a look. The test against a failing endpoint should now require exactly HttpRequestException from PipelineStatus, not any exception, and it needs a System.Net.Http using for that.